The herd reports have no tests for two things people rely on: the stock-take results report and the quick cattle list that includes breeding and milk details. The stock-take report should list each animal once, with its stock-take notes in date order. It should summarise how many animals were counted on each date, and a repeated identical count should not be counted twice. The quick list should carry each cow's current lactation milk view, HTML-encoded for display. Without tests, a change to either query could quietly break what farmers see.

Both reports already exist on Herd: StockTakeResultsReport, which takes a date range and a lifecycle event type and returns a DataTable plus a summary string through an out parameter, and CattleFastListAnimalsWithBreedingMilkDetails, which takes a boolean. This test class has no test for either of them. The other tests here build a herd with the herd helper, look up a breed through ListManager, create an Animal and save it. I can follow that same pattern and need no new production code.

For the stock-take report I add two Holstein females and record StockTake lifecycle events. Both animals are counted on 1 May 2024, and only the first is counted on 1 June. I record the first animal's June count twice with identical notes, because a duplicated count is the realistic case I want to guard. The report should treat it as one record. The summary should say "2 animals recorded on" the May date and "1 animals recorded on" the June date. I build the dates with ToShortDateString so the expected dates follow the current culture. The table should have exactly two rows, one per animal. The first animal's row should hold "shed 1" in "Notes 1" and "field" in "Notes 2". That pins both the per-date pivot into numbered notes columns and the ordering by date. I pick the row by NationalID rather than by position, because I don't want the test to depend on how the rows are sorted. The date range spans all of 2024, so both counts fall well inside it and the test does not touch boundary behaviour.

For the fast list I create one female born in 2019 and set UsedForBreeding to 1. The breeding-milk list probably filters on that flag, so the cow might not appear without it. That needs a quick check against the query, but setting the flag is harmless either way. I save a MilkRecordsStaticView for the cow whose current-lactation text contains angle brackets, "31.5 kg <today>". The list should return exactly one row, so I use Single. That row's MobileCurrentLactView should come back as "31.5 kg &lt;today&gt;". This makes the test pin down that the view text is HTML-encoded for display, not just copied through.

I trim both NationalID and the view column before comparing. The underlying columns may be fixed-width and padded, and the test should check the content, not the storage width. I call the fast list with false for its argument, which I take to be the ordinary case.

Between them, the tests should fix three things: duplicate stock-take counts collapse to one, the per-date summary wording and counts are right, and the mobile milk view is encoded. Those are the parts most likely to change by accident in a later query rewrite.